The update, data and handshaking channels to the server stop working for good after a single communication fault. Every later call fails until the program restarts. Their channel factories are also never closed, so closing the device leaves connections open. A faulted channel should recover on the next call, and closing the device should release every server channel it opened.

Right now UpdateChannel's Client property just returns _Client.Value. CreateClient runs once through Lazy, builds a ChannelFactory<IUpdate> from BindingId, keeps it in the Channel field and returns a channel from it. Nothing ever checks the channel state. A WCF channel that faults refuses all further calls, so one bad call poisons the instance for its whole life. Nothing closes the factory either. DataChannel and HandshakingChannel follow the same pattern and need the same treatment.

In the Client getter I'll check whether the lazy value exists and its ICommunicationObject state is Faulted. If so, I abort that channel and the Channel factory, then replace _Client with a new Lazy over CreateClient. The next access then builds a fresh factory and channel. I use Abort rather than Close, because Close on a faulted object throws. The check stays in the getter, so the call that finds the fault proceeds on a new channel instead of failing once more. For cleanup, each class implements IDisposable and aborts Channel if it was built. It has to tolerate the case where Client was never touched.

The parts are NonShared, so MEF should dispose them when the container is disposed. That means the device class must keep its CompositionContainer in a field and dispose it in Close. Tests should fault a channel and confirm the next call gets a new one. They should also confirm that Dispose without any call doesn't throw, and that Close aborts the factories.